The test comments point at the program's classes by bare numeric prefixes such as "004 MainClass", "004 LoginForm" and "006 QuadaVo.MainForm". A reader can't tell which project those numbers mean or find the class quickly. The comments should name each class by its namespace, for example EvleRio.MainClass and QuadaVo.MainForm, so the references make sense.

The MainWindowTests summary and the comment above the folder setup say where each behaviour comes from: the main window is QuadaVo.MainForm over EvleRio.MainForm, the folder setup follows MainClass.IniLoad and CheckFolder, and sign-in goes through LoginForm. They write these as numbers, "004" and "006". The numbers seem to stand for projects, but nothing in the code defines them, so the comment can't be traced. The namespaces the tests already use, EvleRio and QuadaVo, are what a reader can actually search for, so I write "EvleRio.MainClass", "EvleRio.LoginForm" and "QuadaVo.MainForm" in their place. Where the text already gives a qualifier, as in "006 QuadaVo.MainForm", I drop only the number.

Only comments change, so there is no behaviour to pin down with a test. The same numeric style appears in the other test files, in PHPWebServiceTests and beside VersionNumber. Those need the same treatment so the convention stays consistent. There, "005 LoginHelper" becomes ValmeraLogin.LoginHelper. I also need to search the rest of the test project for any remaining "004", "005" or "006" references.